The game's version is hardcoded as literal strings and floats in several places, covering the VERSION pref, the changelog check and the SAVEDGAME marker. Bumping a release means hunting them all down, and missing one either hides the change list or stamps saves with the wrong version. The version should be defined once and used consistently.

In MainMenu's startup, the string "Screaming Cubes 1.2" appears three times. It is the default for reading VERSION, the value written back, and the comparison that switches currentMenu to mainMenuType.ChangeList when the stored version differs. StartNewGame writes 1.2f into SAVEDGAME, and IngameMenu's Victory does the same. These copies can drift apart on the next release. I'll point them all at static members on CubeMaster: Version for the string and VersionFloat for the float. Keeping a separate float avoids parsing the string, and SAVEDGAME stays a float, so existing saves keep the same shape. I still need to confirm CubeMaster defines both with the current values.

The behaviour to protect is that a fresh install sees the same value as default and current, so it does not show the change list. A stored older string must still trigger it. Whatever reads SAVEDGAME probably compares against a number too, and that comparison needs checking. While here, I'm replacing SpaceStation's `currentMenu = 0` with menuType.Main for clarity.